TAC board discovery always sends its request to the broadcast address 255.255.255.255. That target cannot be changed, so discovery cannot be aimed at one host or subnet, or at a local responder for tests. Users need to set the destination, with broadcast kept as the default.

Today the TCP/IP discovery thread in ModbusTCPIP sends its 10-byte request to a hard-coded "255.255.255.255" on port 65000. It then reads answers with a 500 ms receive timeout. Nothing lets a caller choose the target. Discover also calls Abort on the previous thread. That is probably unsupported on newer runtimes, and it makes repeated start and stop calls unpredictable. I plan to join the thread instead, in Discover and in the finalizer.

I'll keep the address in the base Modbus class, next to m_nOffsetAddress. It defaults to the broadcast address so current behaviour is unchanged. I'll expose a setter that follows the style of SetOffsetAddress, and the send call in the discovery thread will read that field. The port stays fixed. A test should point discovery at a loopback UDP responder and run discover twice. It should check that each board answer raises RaiseDiscoveredEvent with the right board, interface, MAC and IP. It should also check that answers without the expected marker byte are ignored.